The window-position test of the reporting app fails now and then on the Xvfb display for no reason in the app itself. Sometimes the app cannot connect to the display and exits at once. The test then waits out its full timeout and fails with only "the Cycles window did not show", with no hint of what the app printed. I want these display-connection refusals to be tolerated, so the test passes when the app works. When the window truly never appears, the failure should carry the app's own output so the cause can be seen.

Today StartApp launches the app under mono with HOME and XDG_CONFIG_HOME pointed at a test home and returns the Process as started, with no output captured. WaitForWindow then runs xdotool's name search for "^Cycles$" up to 300 times, 100 ms apart, and throws "the Cycles window did not show". It never checks whether the process has already exited, so an app that dies on startup costs the full polling time. The test calls this pair twice: once to move the window to 140,90 and check that Left=140 and Top=90 were saved, then again to check that the restarted window opens at X=140, Y=90.

Xvfb now and then refuses a connection made while xdotool is connected, and tight xdotool polling from the first instant makes that overlap likely. When it happens, the app exits with "Could not open display". Polling less and starting later helps, but it will not stop the refusal entirely. So I want both: a pause of 2000 ms before the first search, polling at 300 ms for at most 100 tries, and a retry when the app exits with that exact message. I fold start and wait into one StartAndWait(home, out app) so a retry can relaunch the process. I cap it at three attempts with attempt < 2 as the condition to continue. A blanket retry on any failure would hide real startup bugs, so only a process that has exited and printed "Could not open display" is tried again. Anything else throws, with the captured output in the message.

To get that output I redirect stdout and stderr and read both asynchronously into a static StringBuilder, locking it because the two handlers run on their own threads. I clear it at the start of each attempt so the message describes only the last run. One subtlety: HasExited can turn true before the async readers have delivered the last lines. A parameterless WaitForExit on an exited process waits for those streams to finish, so I call it before reading the buffer, or the string check might miss the message. Reading both streams asynchronously also prevents a full pipe from blocking the app.

Since StartAndWait already sleeps 2000 ms before finding the window, the settle pause after it can drop from 2000 to 1000 ms in both places in the test. In the second launch the wait moves ahead of the try block, because it now also starts the process. The moving, saving and geometry assertions stay as they are. Elsewhere the service test needs more time before feeding data, since the service has to open COM1 first; I raise that sleep from 2000 to 4000 ms and say why in a comment.

As for testing, the test itself is the check. It should pass through a refused display connection by relaunching. When the window never shows, it should fail quickly once the process exits, and the failure text should include what the app printed.